The pool setup in TournamentView still casts every `Instantiate` result to `GameObject`, although the generic overload already returns that type. The project-wide cleanup wants these redundant casts and leftovers gone so the code reads plainly and IDE warnings stop. Pooling behaviour must not change.

TournamentView pre-builds two pools. It loops `rowGroupSize` times over `groupPrefab` and `rowPoolSize` times over `rowPrefab`. Each copy is cloned with `(GameObject)Instantiate(...)`, then hidden in the hierarchy and deactivated. If the prefab fields are typed as `GameObject`, which the cast suggests but I should confirm, the generic `Instantiate<T>` resolves and already returns a `GameObject`. The explicit cast is then just noise, and analyzers flag it. I drop the cast and let `var` infer the type. That leaves `go` typed exactly as before, so `hideFlags` and `SetActive` still apply.

The same tidy-up belongs elsewhere. In UIManager, `as GameObject` goes after `GameObject.Instantiate(prefab)` and a pointless `confirm` local is removed. HUDBoxerEvents loses a temporary before returning. If any prefab field turns out to be typed as `Object`, removing the cast would change the inferred type or break the build, so I check the declarations first. There is no runtime behaviour to test beyond the project still compiling.